Each settings store repeats the same locked load, change and save steps to add, replace or remove one stored entry, and they differ slightly in how they do it. The licence store should share one common, consistently locked way of doing this.

Today Save locks on typeof(LicenseDetail), loads the list from FileName, drops every entry whose LicenseName matches case-insensitively, appends the new licence and writes the file. RemoveLicense follows the same steps without the append. The scope, report and report-column stores repeat this pattern. I'm moving add-or-replace and remove into JsonStore as generic helpers that lock on typeof(T), load, change and save. That way each caller is a single call with its own match predicate, and the lock can't be left out by accident. Since T is inferred as LicenseDetail, the lock object stays the same.

The shared helper replaces the first match in place instead of removing all matches and appending. I'm following the scope and report stores here. So a saved licence keeps its position in the file. If the file ever held several same-named entries, only the first is replaced. Remove still drops all matches. A test should check both cases: a new name is appended, and an existing name, in any letter case, is replaced at the same index.